The form keeps its ASCII encoder in a field named `aaa`. The name tells a reader nothing about what the field is for, and the comment beside it has to do that job. Give the field a descriptive name so the code explains itself. Behaviour must not change.

The form creates a single `ASCIIEncoding` instance as a field called `aaa`. Its only job, according to its comment, is converting strings to bytes. The one use I know of is in the initialisation code, where `arrSign` is filled from `aaa.GetBytes("GP35812")` right after `dataSettings` is allocated. The name is a placeholder, and a reader has to look up the declaration to learn what it holds. I'll rename it to `asciiEncoding`, which matches its type and purpose, and keep the Russian comment as it is.

I prefer a rename to replacing the field with `Encoding.ASCII` or a local variable. It keeps the change purely cosmetic, and other handlers may use the field too. Before renaming I still need to search the rest of the file for every reference to `aaa`, so that no use is missed and the build stays clean. I'm not adding a test. The only thing to confirm is that the project compiles and `arrSign` gets the same bytes as before.